Several data-access classes in TelriVio.CIslem carry leftover noise that makes them harder to read and sets off analyzer warnings. Values that are already strings get converted to strings again. DataTable variables are declared as null and only assigned on a later line. Row counts are converted into locals that nothing reads. The taxpayer lookup also converts the TC number before handing it to the SQL helper. I want this cleaned up with no change to the queries or the returned data.

In the taxpayer lookup, the code builds the BVKSICIL query by passing ObjeDonustur.KentLong(sicilTc) to SqlVtIslem.SqlKolonEkle. It declares dt as null and then assigns it from VtIslem.ExecuteReader. It also calls ToString() on sicilAdi and soyadi, which are probably already strings since babaAdi and anaAdi are assigned directly. The same null-then-assign pattern and the same redundant ToString() show up in the mahalle, sokak and insaat readers. The two year lookups compute a Sayi from Rows.Count and then ignore it, because they test dt0.Rows.Count and dt1.Rows.Count directly.

The fix is to declare each DataTable at the point where it is assigned, assign the string fields as they are, drop the unused Sayi locals, and pass sicilTc straight to SqlKolonEkle. The last one is the only edit that could change behaviour. Before I remove the KentLong call, I need to confirm sicilTc's declared type and which SqlKolonEkle overload it resolves to. If sicilTc is already a long, the text spliced into the TCKIMLIKNO comparison stays the same. If it is a string, the literal could end up quoted or formatted differently. The id.ToString() and mahalleKodu/sokakKodu ToString() calls stay, because those values are not strings. A test should check that a lookup by TC number returns the same sicil row and fields as before, and that the generated SQL text is unchanged.